When debugging, the debugger view of a PointAttributesCollection lists its entries with a type named `ag`, and that name says nothing. The entry type should have a descriptive name. Then someone reading the debugger view or the code can tell it is a per-point attributes debug entry.

The class `ag` is a small sealed holder for the debugger. It has a public `Key` (a SeriesPointIndex) and `Value` (PointAttributes), and its DebuggerDisplay format shows the key's series and point. Its constructor takes the backing dictionary, but only the key and value are stored. The debugger proxy's `ToItemArray` builds an array of these from `collection.dictionary`, filling it from the last index backwards. What is wrong is only the opaque name. I'm renaming it to PointAttributesDebugItem rather than nesting it inside the collection or adding comments, because a plain rename keeps the type's shape and accessibility as they are.

Besides the class name and its constructor, `ToItemArray`'s return type, the array allocation and the `new` call all have to follow. I still need to look for any other references to `ag` in the project. Behaviour does not change, including the reverse fill order. A check that the project builds and the debugger view still shows the entries is enough.